The EventInfo value type's property getters (Title, ImageUrl, Description, InfoSectionsLength, CrewChestCycle, CrewChestNextCycleStarted, CrewChestAction, ItemCollection, LuckyGacha, Address, CurrentTickets, CurrentRank, CurrentEntryTickets, CurrentEntryRank) pass the exception slot to `il2cpp_runtime_invoke` by reference. That no longer matches how the interop layer's invoke binding takes that argument, so these call sites are out of step with it and the build breaks on them. Each getter should call the native invoke the way the binding expects and otherwise behave exactly as it does today: same receiver, same exception rethrow, same result conversion.

Every EventInfo getter follows the same pattern. It validates `this` with `Il2CppObjectBaseToPtrNotNull` and, in the hunks where the setup is visible, declares `nint exceptionPtr = default(nint)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed receiver from `il2cpp_object_unbox`, `null` for arguments, and `ref exceptionPtr`. After that it passes the slot to `Il2CppException.RaiseExceptionIfNecessary` and converts the result. Strings go through `Il2CppStringToManaged`. Primitives are unboxed and dereferenced as int, bool or long. Nullables are wrapped from the returned pointer. The only thing wrong is the `ref` on that last argument.

The exception slot is purely an output. The native side writes an exception pointer into it and never reads a value from the caller. The invoke binding probably declares this parameter as `out` now, and the matching edits in SurveyAnswer, ReceivedEventRewardsEvent and OwnedRoom point the same way. A `ref` argument does not bind to an `out` parameter in C#, so each EventInfo call site stops compiling. The fix is to pass `out exceptionPtr` at all fourteen call sites and leave everything else alone.

I considered two other options. One is to add a `ref`-taking overload or wrapper on the binding so these files stay as they are. That would leave two ways to make the same call and hide the real contract, which is output only. The other is to change the binding back to `ref`. That would fight the change already made in the other value types. Switching the call sites keeps all generated getters consistent with each other and with the binding.

I keep the `default(nint)` initialisation even though `out` makes it unnecessary for definite assignment. With a blittable `nint` passed by `out`, the marshaller probably hands the native code a pointer straight to the local. If the runtime leaves the slot untouched on success, the zero written beforehand is what `RaiseExceptionIfNecessary` sees, and it does not throw. Removing the initialisation would make that path rely on unspecified memory, so it stays. The receiver stays the unboxed pointer, as the comments require, and the order of rethrow before conversion does not change. Because of that order, a failed call still never reaches `Il2CppStringToManaged` or the pointer dereferences. The `long` reads for tickets and ranks and the `int` read for the section count are untouched.

Beyond this file, the same edit has to go into every other generated value type that calls `il2cpp_runtime_invoke`. SurveyAnswer, ReceivedEventRewardsEvent and OwnedRoom are already in progress. There are probably more, including reference-type wrappers and any hand-written callers. I should search the whole project for `il2cpp_runtime_invoke(` together with `ref ` so no call site is missed. I also need to check whether setters or methods that take arguments use the same pattern elsewhere.

For tests, the first check is that the project builds cleanly with the new binding. At runtime, a test should read each kind of EventInfo getter on a live instance and get the same values as before: a string, the 32-bit count, the boolean, a 64-bit ticket value, and a Nullable both with and without a value. A getter whose native side throws should still surface a managed exception, and a successful call should not throw because of a stale slot.